When the scene holding the coast point holder loads a second time, storing the child positions throws, because their names are already in coastCoords. A reload should work without errors, and each name should carry the position from the most recent load.

Right now the component walks GetComponentsInChildren from index 1, skipping its own transform, and calls coastCoords.Add for each child name with its world position. It then destroys itself with DestroyImmediate. coastCoords is static, and the test reads it as cost_point_mass.coastCoords. That means the entries survive after the holder is gone. On a second load of the scene, Add runs into names that are already stored and throws. The comment claiming the dictionary only holds data from one load is wrong.

I could clear the dictionary first. But other holders, or anything that already read entries, may depend on those entries staying, so I'll use an indexer assignment that overwrites instead. A side effect is that duplicate child names inside one holder stop throwing, and the last one wins. The comments need updating to match. A test should create the holder a second time at a new offset and assert that "p1" reads the new world position, 210, 5, 0, with no exceptions.